The ocean work pass feeds a hard-coded 0.8 as the first component of the twin wave parameters. It should use the wave system's actual twin size instead. Otherwise changing the twin size elsewhere never reaches this pass, and it stays out of step with the rest of the waves.

When setting up the work material, the code packs _OceanTwin from a literal 0.8 plus Waves.TwinCos, Waves.TwinSin and Waves.TwinWeight. The other three components come from the Waves class, so the first is probably meant to be the twin size too. The literal likely matches whatever default Waves uses today, which is why nothing looks wrong yet. Any tuning of the twin size would leave this pass working against a stale scale, while other shaders reading the same parameter would see the new one.

The fix is to read Waves.TwinSize, which sits alongside the other static twin values. I still need to check that TwinSize exists as a static and holds the same quantity the shader expects in x, and not, say, an inverse. A test should set a non-default twin size and confirm that the x component of _OceanTwin on the work material matches it.